Modules can only add objects to the MEF container under the instance's own runtime type. A module often needs to expose an instance under a contract type instead, such as an interface or base class, so that importers asking for that contract can resolve it. That is not possible today, and it should be.

The bootstrapper keeps a static `_container` and composes batches into it. The existing helper just above builds a batch and calls `_container.Compose(batch)`. As far as I can tell it registers an object by its own type, so an import of an interface the object implements would not match. Modules that build instances at startup, such as the `IInitialModule` steps, need to say "this object fulfils contract X."

I'll add a static `AddToIoc(Type contractType, object instance)`. It takes the contract name from `AttributedModelServices.GetContractName(contractType)`. It also puts `ExportTypeIdentityMetadataName` into the export metadata, set to `GetTypeIdentity(contractType)`. Without that type identity, typed imports through the attributed model would not match, even though the contract name would. Using a hand-built `Export` with a lambda that returns the instance, rather than `AddExportedValue<T>`, lets the caller pass the contract as a runtime `Type` instead of a generic argument.

A test should add an instance under an interface type and then resolve it by that interface. It should also check that asking for the concrete type still does not resolve it. Callers in the modules probably need updating to use the new helper.